When several elements are hit (projIE has more than one), filtering out hits on elements parallel to the main element does not work. If none of the hit elements are parallel, every hit is discarded and nothing attaches. If several are parallel, only the last one is excluded. What should happen is that only hits on parallel elements are dropped and all the others stay. Separately, the horizontal-type distance calculation should not run when pEC has no element.

Today ttt starts as an empty list. Inside the loop over pointsAndIntersectionIElements, a parallel hit reassigns ttt to the full list minus that one element's hits. So a pass with no parallel elements leaves ttt empty and nothing attaches. A pass with several parallel elements keeps only the last exclusion, because each reassignment starts again from the unfiltered list. The existing comment describes exactly this behaviour. The fix is to seed ttt with a copy of pointsAndIntersectionIElements and filter ttt itself on each parallel hit, so the exclusions add up. Filtering the source list in place while iterating over it would break the enumeration, so a copy is the cleaner choice. I'll rewrite the comment to match.

In the distance branch, the horizontal case measures from pEC's own element line, and pEC.Element can probably be null. Adding a null check to that else-if means a null element falls through to whatever comes after the branch, which I still need to check. Tests should cover three cases: no parallel hits keeps every hit, two parallel elements both get removed, and a horizontal rule with a null pEC.Element doesn't throw.